The screen dump that tests and tools read lists every active Text, even one that sits under a CanvasGroup faded to zero alpha and so cannot be seen. It also leaves out buttons that are drawn through OnGUI. The dump should show only text that is actually visible, and it should include the buttons from the last frame's OnGUI, so that it matches what a player sees.

Today Screen() goes through Engine.Objects, keeps those that are activeInHierarchy, and writes a "text" line for each one that has a Text component. Being active is the only check. A panel hidden by setting a CanvasGroup's alpha to 0 still has active children, so its labels show up as if they were on screen. The fix is to walk up from the object through each transform parent and skip the Text if any CanvasGroup on that chain has alpha == 0. A recursive helper is the simplest way to do that. I only treat exactly zero as hidden. A partly faded group still counts as visible, because a fade in progress is still on screen. Animator, Button and AudioSource lines stay as they are, since the request is only about text.

For OnGUI buttons, the engine has to record the labels drawn in the last frame and expose them, and I plan to read them from Engine.GuiLabels. That change to the engine lives elsewhere and still needs a look, including that the list is cleared each frame. Tests should check three things: text under an alpha-0 group, at any depth, is left out; text under a group with alpha above zero is kept; and each OnGUI button gives one "gui" line after the scene's objects.